Running a regression suite that was created only by adding a test case, with no mail settings saved, fails with a misleading message saying the suite file is not in correct Json array format. Such suites should run and report results like any other suite.

When the controller saves execution results, it copies EmailOption, FormEmailAddress, FEmailPassword and ReceiverEmailAddress from the testsuite object using .ToString(). If a suite was created through the cicd call alone, those keys are probably missing, so the indexer returns null and .ToString() throws. The catch block then writes into responseJson, which at that point holds the reused result object. It reports a "not in correct Json array Format" error that hides the real exception. I'll switch to (string) casts so missing keys become null instead of throwing. In the catch I'll build a fresh JObject and append sw.Message, so any real failure is visible.

The test should add G8TC01 to GridM8 through cicd with no email fields, then run RegressionSuite. It should assert that there is no ResponseMessage and that result "1" has status PASS. It should also check that a second TestSummary_GRIDCI8_*.html summary file is written.